Filter and interface modules need a few program-wide services, and today the environment has none for them. They have no shared thread pool in which to queue their fetch and transfer work. They cannot reach the saved processes (Vorgänge) between export and import items. They have no common list of the interface items that the loaded interface modules provide. Without these, each module would build its own copy, and the modules could not coordinate.

Today NcEnvironment acts as the static hub for global services. It holds the logger, the design and the ProgrammEinstellungen, each as a public static property with an internal setter that the startup code assigns. The filters and interface modules now need three more shared objects: a thread pool that hands out task groups, the stored Vorgänge with their search by export and import item, and an observable list of NiInterfaceItem. The simplest consistent choice is to follow the existing pattern. I add ThreadPool, Vorgaenge and InterfaceItems as static properties with internal setters, so that only the framework assigns them and modules only read them. I do not pass these objects through constructors, because the other global services are reached through NcEnvironment too.

The startup code must create all three right after the logger is initialised and before the main window is built. That way anything the window triggers finds them set rather than null. New using directives are needed for the ThreadPool, Vorgaenge, Interface and Framework.General namespaces. The Vorgaenge settings throw NexAppSettingNichtGefunden if the setting is missing, so callers of VorgaengeSuchen probably still need to handle that case. A test should check that all three properties are non-null after startup and that they stay the same instance across accesses.